Network requests in the app misbehave in several ways. When a request fails before it is even sent, the user sees a message box, but the screen that asked for the data never hears back and waits forever. After several requests in a row, later ones can stall. Error reports sent home arrive garbled or cut short whenever the message contains spaces, ampersands or other special characters. Every request should report back exactly once, success or failure. Repeated requests should keep working, and error reports should arrive with their text intact.

Right now the method that starts a request catches any exception, shows it in a MessageBox and stops there. fnRequestCompleted is never called, so the caller stays in its loading state. The response callback already handles failures properly: it dispatches to the UI thread and passes an empty string with Mobiles24Services.ERROR.EXC_ERROR. I'll make the start-up catch do the same. It sets requestError to ERROR.EXC_ERROR and invokes fnRequestCompleted("", requestError) through Deployment.Current.Dispatcher.BeginInvoke, so the callback always runs on the UI thread like the normal path. I'll keep the message box as it is.

Both response readers close and dispose ResStream but never close the HttpWebResponse itself. That probably keeps the connection held, and once the per-host connection limit is used up, new requests wait. I'll close the response right after reading the body, in both readers. In the error path I'll close it only if it isn't null, because EndGetResponse may have thrown before response was assigned. That means response must be reachable from the catch.

SendErrorMessage currently pastes msg straight into the query string, so a message containing an ampersand starts a new parameter and spaces break the URL. Wrapping msg in Uri.EscapeDataString fixes this without stripping anything from the text. If msg is null, EscapeDataString throws, but the existing try already swallows that, which fits the rule that error reporting must never raise.

Tests should check three things. A request that fails at start still reaches the callback once, with an empty string and EXC_ERROR. Many sequential requests to one host all complete. A report containing spaces and an ampersand arrives as a single, intact content value.